The file and folder context menus in the file-browser form are hard to follow. The folder menu's "Properties" item has a field name that says "download", which is easy to confuse with the real download item next to it. Its click handlers have meaningless numbered names. In both properties handlers, a local dialog variable hides the form's selected-item field, so `this.` is needed to reach it. Both context menus also report the same control Name. I want these names to match what each item does, with no change in behaviour, so the code is safer to maintain.

Right now the folder context menu, contextMenuFolderStrip, holds MenuFolderDownload, MenuItemFolderShare, iconMenuItemFolderDelete and a fourth item whose field is MenuItemFolderDownload but whose Text is "Properties". Its Click is wired to iconMenuItem4_Click, and the Delete item's Click goes to iconMenuItem2_Click. A reader sees two "FolderDownload" fields side by side, and the handler names say nothing about which menu item they serve. The numbering probably comes from an earlier layout. It no longer helps anyone, and it makes the designer wiring hard to check by eye.

The handlers have a second problem. In iconMenuProperties_Click, a local FileDetails dialog is named fileDetails, which hides the form field fileDetails (a TagFileFolder). So the console line has to say this.fileDetails to reach the field. iconMenuItem4_Click does the same with a FolderDetails local, and reads this.fileDetails.Id into Global.FolderSelected. This works, but one name now means two different things within a few lines. Someone editing later could easily drop the `this.` and get a compile error, or end up reading the wrong object. I'll rename the locals so they say they are dialogs. Then the bare name fileDetails always means the field. The handlers still show the dialog, call Dispose after it, and set the same globals from the same sources. Global.FileSelected still comes from selected_fileDetails.Id, and Global.FolderSelected still comes from the field's Id.

I'll rename the members to match their captions: the Properties field and its handler after the Properties item, and the Delete handler after iconMenuItemFolderDelete, which is already named well. I'm choosing renames over other options. Reusing the existing numbered handlers with comments would leave the confusion in place. Merging the two properties handlers would change behaviour, because one opens FileDetails and the other opens FolderDetails with different globals. This is meant as a cleanup only.

The designer code has to change in step with the field. That means the field declaration, the construction in the initialization method, the Items.AddRange entry on contextMenuFolderStrip, and the Name, Size, Text and Click assignments. Size values and the "Properties" caption stay exactly as they are. I'll also set each context menu's Name property to its own field name instead of the shared "contextMenuStrip1". Before I do, I need to check whether anything in the project looks those menus up by Name string, because a changed Name would quietly break such a lookup. The same goes for any resource or reflection use of the old member names. I don't expect any, but I'll search.

One thing I'm leaving as it is: the folder properties handler reads the form's fileDetails field without first setting it from treeView1.SelectedNode. The delete handler does set it from that node first. Whether the field is always current when Properties is chosen from the folder menu depends on other handlers and still needs its own look. Changing it here would mix a behaviour change into a rename.

For verification, a clean build will catch any leftover reference to the old names. After that I'll check by hand. Right-clicking a folder and choosing Properties should open the folder details dialog with Global.FolderSelected equal to the field's Id. Delete should still call deleteFileFolder for the selected tree node. The file menu's Properties should still open the file details dialog and log the same two lines. If there is any UI automation, it should find the folder Properties item by its new name and the two menus by their separate Names.